In the Delphi formatter, the helper methods that decide whether a token counts as a significant token all store their result in a local variable named just `b` and then return it. The name says nothing about what the flag means, so anyone reading these checks has to work out from the condition what it stands for. Give that local a descriptive name so the intent is obvious, and leave behaviour exactly as it is.

Four token-test methods follow the same shape. Each returns false early when a guard fails. Otherwise it builds a boolean `b` by ANDing several conditions and returns it. The conditions are: `commentType` is `CommentType.NONE`, the token type is not `SPACE` or `EOL` (one method also excludes `EOF`), and in three of them `bracketLevel` and `sqbracketLevel` match the requested `level` and `sq_level`. The value is true exactly when the token is real code at the expected nesting depth rather than whitespace, line break or comment. So `significant` is the honest name. I'll use the same name in all four methods so they stay parallel and read alike.

This is purely a rename of a method-local variable. Each expression stays exactly as it is, with no reordering of terms and no change to the early returns. I'm not inlining the expression into the return statement, because keeping a named local is what gives the check its label, and it keeps the multi-line condition easy to step through in a debugger. The variable is local, so no callers, other files or signatures are affected. Existing formatter tests only need to keep passing, and no new test is needed because nothing observable changes. A compile plus the current formatting tests is enough confirmation.